When a domain layout's dimensions are collected, the wrong placeholders are picked up and the wrong domain elements are matched. Today the code treats every instant-period left placeholder (vertical layouts) or top placeholder (horizontal layouts) as a dimension. It also matches cells to domain elements by their display name. This means unrelated instant placeholders get read as dimensions, and elements whose names collide or differ from the cell content are mismatched. Only the layout's actual domain placeholders should define dimensions, and matching should use the dimension's stable reference. That way the collected domain arcs reflect the real layout.

Right now the dimension-gathering code picks placeholders by period type. In vertical layouts it takes `LeftPlaceholders()` filtered to `PerType == Instant`. In horizontal layouts it takes `TopPlaceholders()` with the same filter. Period type says nothing about whether a placeholder is a domain placeholder. Any instant-period row or column label on that side is swept in and treated as a dimension. Then, in each exists check, a `DomainElement` counts as present when `DomName` equals `ci.ColumnName`. The value in the cell is meant to identify the dimension, and the human-readable name is the wrong key for that. It can collide between dimensions, and it need not match what the column info holds.

The layout already tags its domain placeholders with the id "#DOM#". Elsewhere the code already looks them up that way with `GetPlaceholderInRegion("#DOM#", ...)`. So I'll select by `PlaceholderId == "#DOM#"` on both the left and top branches. I considered tightening the period-type filter or keying on the `Type` string instead, but those are indirect properties. The neighbouring code is moving away from `Type`, `Name` and `HyGrpTag` tests toward `PlaceholderId` in the same way. For matching, I'll compare `DimHref` with `ci.ColumnName` in all four exists-check predicates, two per orientation. That keeps the key used for the `shtDomArcs` dictionary consistent with the key used to find an existing element.

There are edge cases to watch. A layout with no "#DOM#" placeholder now yields an empty list, and the existing null and count guards skip it cleanly. Instant placeholders that were previously, and wrongly, treated as dimensions drop out. Any caller that relied on them deserves a look. Any `DomainElement` with a null `DimHref` would throw on `.Equals`. I should probably confirm `DimHref` is always populated before elements reach these lists. The `shtDomArcs` dictionary still appends across repeated calls, so duplicate detection now depends on the href.

Related lookups in sibling classes should move to `PlaceholderId` together, covering the DimMem and DomMemIDItem checks, the "#TYPDIM#" typed-dimension lookup, and the top-placeholder search. Tests should pin down four things. A layout mixing an instant non-domain placeholder with a "#DOM#" placeholder collects only the latter. Two elements sharing a `DomName` but with different `DimHref` are distinguished. Cells holding the href are matched as existing instead of being added twice. Both vertical and horizontal orientations behave the same way.